The XML doc comments on clnEncargos and the other table classes are written in Portuguese. Developers who don't read Portuguese cannot follow them. Translate these summaries into English so the documentation is readable to everyone. The code and its behavior stay exactly as they are.

clnEncargos has two summaries in Portuguese. The class summary describes charges on product cost, such as ICMS and IPI from the purchase invoice, stored in tbencargos. The BuscarCod summary says it returns the next code: the largest idencargo plus one, or 1 when the table is empty. The method matches that wording. It runs select max(idencargo) through RetornarNumero and adds 1. The empty-table case probably relies on RetornarNumero turning a null max into 0, so I keep that note as it is rather than rephrasing it into something the code might not guarantee.

I only translate comments. Identifiers such as BuscarCod, Gravar, Editar and Excluir stay in Portuguese, as do tax terms like ICMS, IPI and NCM, because they are names or domain terms. Renaming them would break callers. The same treatment goes to sibling classes like clnEncargosservicos, clnItemnfeicms and clnTipi for consistency. Behavior does not change, so the only check needed is that the project still builds.